The command console can tap buttons, type into fields, go back and show the screen, but it cannot set a value in a date picker once one is open. Date screens therefore cannot be driven from scripted input. It should accept a date in DD-MM-YYYY form, and the usage text should list it.

Today Command splits the line into at most three parts and switches on the first word. It handles tap, type, back and show, and anything else falls through to a usage string. A date picker that is open has no way in: tapping its cells by name would be fragile, and typing does not apply. I'll add a "pick" case that finds the DatePicker instances with Object.FindObjectsOfType, takes the last one as the probable topmost, and calls Pick with the parsed date. The choice of the last one is a guess about draw order. The tap lookup resolves that by what is drawn last, so this is worth checking against it.

If no picker exists, or the argument is missing, the command returns "no date picker open". ParseExact with "dd-MM-yyyy" throws on bad input, so I need to check how callers of Command handle exceptions. The usage message and the doc summary both change. A test should check that pick sets the picker's date, that it returns "picked" plus the text, and that it returns the no-picker message when none is open.